The shop screen looks cramped. Each item's name and price sit far below its icon, close to the next row of items, so it is hard to tell which label belongs to which tool. Rows should read as separate entries, each label close to its own icon, with the description line below still clear.

The layout is set by a few constants. Rows are spaced by GridSpacing.Y, which is 180. Each item's name and price are drawn at NameOffsetY (72) and PriceOffsetY (98) below the cell centre. So one row's price ends only 82 pixels above the next row's centre, and the labels drift toward the row beneath. I will widen the row spacing to 190 and pull the name and price up to 68 and 92. That opens the gap to 98 and ties each label to its own icon. I am keeping this to layout values rather than changing how the grid is drawn, because that code already places everything relative to these numbers.

Taller rows push the bottom row down. So I will nudge GridCenter.Y to 400 and DescriptionPos.Y to 620. HintsY at 668 and the title stay where they are. How many rows a full shop has still needs a look, so I can be sure the last price does not run into the description or the hints. There is no unit test for this. The check is visual: a full shop at the target resolution, with no label overlapping a neighbouring icon or the description line.